Atom type checks across the chemistry drawing code compare against bare numbers: 8, 7, 16, 34 for the elements, and 259 (sometimes written 0x103) for the star atom. Readers have to remember what each number means, and the same value appears in different spellings in different places. The goal is for every one of these checks to say by name which element or star atom it means, with no change in behaviour.

In this file, the check that decides whether an atom is an implicit attachment point tests Type against 8, 16 and 34 for oxygen, sulfur and selenium, and against 7 for nitrogen. When an Sgroup is collapsed, sgAtom.Type is set to 259 so the collapsed atom takes the star symbol. Only comments explain these numbers. The same values show up in other files too: oxygen and sulfur checks in Atom logic, the Cys sulfur handling, the text-to-atom import that sets star atoms, and the multi-end-atom normalisation. One of those places writes 259 as 0x103, so a search for one form misses the other. The root problem is that there is no named constant to search for.

I'm replacing each literal with the matching ELEMENTS member cast to int (OXYGEN, SULFUR, SELENIUM, NITROGEN, STAR), in every file that uses them, so the whole codebase uses one vocabulary. I'm keeping Type as an int rather than making it the enum type, because that change would ripple far wider than this cleanup. I'm also leaving hydrogen's literal 1 and the -1 sentinel alone. The values must not change, so a test should check that each ELEMENTS member casts to its old number, with STAR equal to 259. A second test should check that attachment-point detection gives the same results for O, S, Se and N atoms as before.